On the commission structure screen under Mono, bands typed into the grid's new row are lost. After entering a band in the empty last row and pressing Enter or clicking Save, that band does not reach the comstruct table. Re-entering a band, such as changing the rate on an existing row and saving, has to work too. Admins need every band they type, whether into an existing row or the new row, to be saved with its From, To and commission values. After reloading, the grid should show all bands sorted by cfrom with two-decimal values.

Right now the load routine sets the grid's DataSource to Nothing, fills Pcurrtrans.cstructure through the adapter, and then binds the grid again to CstructureBindingSource. Unbinding during the fill was already a workaround, because Mono's grid otherwise adds a blank row of its own and shows none of the bands. Save deletes everything and re-inserts the rows it gets from Pcurrtrans.cstructure.Select(). The trouble is that under Mono the grid, while bound, does not push what the user types into its new row down into the DataTable. So Select() never returns that band, and the insert loop skips it. The old test only got by because it typed From twice to open the row, which no real user does.

Fiddling more with the binding source looks like a dead end on Mono. I would rather leave the grid unbound for good. The grid holds the bands as its own rows, filled from r.ItemArray after the fill, and save reads from the grid itself. It takes CstructureDataGridView.Rows, drops the row where IsNewRow is true, and takes cells 0, 1 and 2 as cfrom, cto and com. Rows the user deletes are gone from the grid's collection, so the behaviour the Select() comment promised still holds.

An unbound grid only has the formatting and decimal parsing the table gave it if its cells know they hold Decimal. So I set each column's CellTemplate.ValueType to Decimal before unbinding. Doing it in that order matters, because unbinding rebuilds the new row, and the new row then picks up the new template. The rest of the file probably still touches CstructureBindingSource or the table and needs a look. The test should type two bands with Tab running on into the new row, press Return, and save with focus moving to the button. It should then check that both rows reload with "0.00", "999.99", "7.00" and "1000.00". Finally it should edit the rate to 25, save again, and confirm there are still 2 rows and that com is 25 where cfrom is 1000.